Clean up the random trait picker and nearby duel-selection code. Names like newList say nothing, and the duel code repeats magic numbers such as 2 for the duelist count and the weight step. Readable, self-describing code matters so the weighting and selection logic can be maintained safely.

GetRandomTraitIndex walks every trait in the Traits count. It collects an index unless the trait is banned, or collects it anyway when includeBanned is set. Then it picks one with UnityEngine.Random.Range over the list count. The int overload excludes the upper bound, so every candidate can be picked. The logic is fine, but the list is called newList and the chosen index sits in a throwaway local. I rename the list to candidateIndices and return the indexed element directly. The result stays the same. The known edge case stays as the comment describes it: if every trait is banned and includeBanned is false, the list is empty and the index read throws. I leave that behaviour alone here.

In the same pass, the duel weighting code uses literal 2s. I replace them with WEIGHT_MULT for the weight step and KingKombatArenaMainPlugin.NUMBER_OF_DUELISTS for duelist loops and counts. The weight literals and the duelist-count literals all equal 2 but mean different things. I also drop two stray double semicolons. The remaining Range(0, 2) in the bet preference still needs a look. A test should check that with includeBanned false, only unbanned indices come back, and that every candidate can be returned.